The node classes that read and write A2L content do not agree on the names of their shared methods. The same write override, indent helper, parameter-parse override and enum-parse helper go by different names from one class to the next, and some of those names are unclear or unreadable. Overrides are hard to find and compare, and a class written against one name does not line up with the others. Every node type should use one consistent, readable set of names for these operations. What the nodes write and parse must not change.

In the EVENT node, the write override is `GenerateASAP2`. It gets its indent from `GetIndent(this, true)`, writes the long and short names, then writes the id, list type and the optional XCPplus fields such as `CPU_LOAD_MAX` (only when it is greater than zero), and finishes by calling `base.GenerateASAP2`. The parse override is `ParseContent`. It reads NAME_LONG, NAME_SHORT and EVENT_ID in order and parses `DAQListType` with `parse2EnumVal<XCP_DAQ_LIST_TYPE>`. Byte fields are clamped with `Math.Min(..., 255L)` and the complementary bypass channel with `65535L`. It then walks the optional keywords, and consistency and the DTO_CTR modes go through the same enum helper.

The trouble is not in this class alone. In the same hierarchy the write override is also called `Write` and `nxnF3Ph96rw`, and the indent helper is also `GetLevelIndent` and `IGmECJm7m8t`. The parse override shows up as `lNkF3IhpKyo`, and the enum helper as `fglFgW2Xhhw`. Why those names look the way they do is unclear. They stay opaque to anyone reading the code, and searching for one overridable method misses the classes that spell it differently. I want a single vocabulary: `writeNode`, `getContextIndent`, `parseParameterList`, `parseEnum`.

These are `internal override` methods, so I cannot rename one class at a time. The virtual members on the base node type and the static helper in the ASAP2 helper extensions get the new names first. Then every override and every `base.` call has to follow in the same step, or the build breaks. That is why STIM, TIMESTAMP_SUPPORTED, TRANSFORMER, the time-cycle node and the DAQ_LIST node all change along with EVENT. Forwarding aliases under the old names might look gentler, but they don't work for overrides. A subclass overrides exactly one virtual, so keeping two names would leave two dispatch paths that drift apart. A plain rename is cleaner, and the compiler will point out any place I miss. Whatever else calls the old helper names, such as the parser and other node types, probably needs the same treatment, and I should check for stragglers.

Behaviour has to stay byte-for-byte the same. The order of writes and the `base.writeNode` call at the end remain. The clamping bounds stay at 255 and 65535. Enum parsing keeps passing `parser`, `this` and `false` exactly as before. In this file the only changes are the method names and the qualified helper name. Comments in neighbouring classes still mention `GenerateASAP2` and `ParseContent`. TIMESTAMP says the `SIZE_` prefix is "written by GenerateASAP2", and STIM talks about what ParseContent keeps. Those comments now point at names that no longer exist and are probably worth updating so they don't mislead.

I should also look for reflection or string-based lookups of the old method names, because the compiler would not catch those. The DAQ_LIST class also gains a `Generated` flag marked `XmlIgnore` and `Browsable(false)`. It is separate from the renames, but it should not affect serialised output.

Tests should pin down that behaviour is preserved. An EVENT round-trip, writing through the renamed method and parsing back through the renamed parser, should reproduce the same text and field values. A MAX_DAQ_LIST of 1000 should still come back as 255. Consistency and both DTO_CTR modes should parse to the same enum values as before. Similar round-trips for STIM and TIMESTAMP_SUPPORTED would confirm that the suffix stripping and the NO_ size handling still work through the renamed enum helper.